In the stage code, several local variables have vague or misleading names. The "Objects" child is held in something called getChild, a bunker's transform is just obj, the danger indicators are de, and an interaction lookup is getInter, which reads like a method call. The list of indicator targets for a wave is called spawnerList, which names its type rather than what it is for. I want these locals renamed so the code says what each one holds, with no change to behaviour. Other scripts in the project are getting the same tidy-up.

The stage class uses short or misleading local names in five places. During init, the transform found under "Objects" is stored in getChild, and the InteractionObject list is built from its children. In the nearest-bunker search, each bunker's cachedTransform is stored in obj and compared by Vector2.Distance against nearestDist. In the indicator update, the current wave's IndicatorTargetList goes into spawnerList, and each pooled "@DangerIndicator" is held in de while it is initialised and added to indicatorList. The item-indicator branch uses de the same way. The cleanup loop fetches an InteractionObject into getInter and recycles indicators whose target renderer is disabled.

Nothing here is broken at runtime. The cost is for readers. getChild and getInter look like accessor calls, obj and de say nothing about what they hold, and spawnerList hides that the list is the set of indicator targets. I plan to use objectsRoot, bunkerTransform, indicatorTargets, indicator and interaction. Each name says what the value is in that spot. The other files in this sweep follow the same idea. In ThunderBolt, civilian becomes enemies, and that old name was actually wrong, since the list is filtered by Character.TEAM.ENEMY.

The code suggests bigger cleanups. The two indicator-spawning loops are nearly identical apart from the Init arguments and could share a helper. The bunker loop calls Vector2.Distance twice for the same pair, and that could be computed once. I am deliberately leaving both alone. This pass should be a pure rename, so a review only needs to confirm that each name maps one to one and that no logic moved. Folding the loops together or caching the distance would change how the code reads. Those are small but real changes and belong in their own pass. The early return when indicatorTargets is null, and the order of the showIndicator and isSpawnComplete flags, stay exactly as they are.

On scoping, indicator is declared twice, but each declaration sits inside its own for loop in a separate branch, so C# accepts it. I still need to check that neither name clashes with a local in an enclosing scope of the update method, which C# rejects. I should also check that neither shadows a class field named indicator or interaction, which C# allows but would be confusing. The same check applies to objectsRoot and bunkerTransform. interaction keeps the var declaration, so its type inference is unchanged.

In this file, the names are all locals, so no callers, serialized fields or prefabs depend on them. The one field rename in the sweep, deltaTime to offscreenTime in EscapeVehicle, is private. Even so, it probably deserves a look that nothing refers to it by string. Any comments that mention the old names need updating along with the code. FireBall's comment about hitCharacter shows that this comes up.

There is no new behaviour to pin down, so the test is that behaviour is identical. The project must compile cleanly. A stage should load with the same interactive objects registered from "Objects". The nearest-bunker query should return the same bunker for a given position. The first wave's enemy indicators should still appear immediately, with item indicators shown for item targets. Indicators whose target's renderer turns off should still be recycled. Any existing play-mode checks around wave indicators should pass unchanged.